The battery details overlay can be launched from a command that runs on a thread other than the UI thread. Today the overlay instance is then created on whatever thread happens to run the command. That overlay has to be built on this program's UI thread, or it misbehaves. Commands need a way to say that the overlay they launch must always be made on the UI thread, whichever thread executes them. The battery "launch details screen" command should use it. Every other command should keep behaving as it does now.

Right now FactoryCommand.Execute runs the execute delegate directly on the calling thread. It does the activity logging first when mTrack is set. CommandFactory.Create builds the command from the execute method, a canExecute predicate derived from withParam and requiresSelection, the location, the handler type and the track flag. Nothing ties execution to a thread. So when the battery details command fires from a background path, `new BatteryDetailsOverlayVM(this, mInfo).Launch()` constructs the view model off the UI thread. Its handler type, DisplayOverlay_Background, suggests that is a real case.

The factory already holds mUiContext, so the simplest fix is an opt-in flag on Create that is passed through to FactoryCommand. In Execute, if the flag is set, a UI context exists, and SynchronizationContext.Current is not that context, I post a re-entrant call to Execute through the context and return. The second pass then runs on the UI thread, finds the context equal to Current, and goes on normally. That means tracking and logging happen once, on the UI thread. I prefer this to marshalling inside each overlay's Launch because the command is the place that knows where the overlay comes from, and the change stays local and opt-in. I give the FactoryCommand constructor a default so other call sites don't change. If mUiContext is null, for example in tests, I fall through and run inline instead of dropping the call. One trade-off: the posted execution is asynchronous, so callers no longer see it finish before Execute returns.

A separate fix goes alongside this one. MessageOverlayVM gains a constructor option that makes the callback run however the message closes, and the lockout warning in the locker hub issue path opts into it. A test checks that a HardCancel still fires the callback exactly once. For the command itself, a test should confirm that executing off the UI context posts the work and does not run it inline, and that executing on the UI context runs immediately.